Removing a data input or data output association from a node in the workflow designer leaves the process model's incoming connection bookkeeping wrong. Removing either kind of association should drop the matching incoming connection, so the process model stays consistent with what the designer shows.

When an association is removed, the node detaches it, notifies status change, and tells m_processModel to drop an incoming and an outgoing connection. The outgoing calls pass (source, target): for example RemoveOutgoingConnection(this, dataOutputAssociationModel) when this is the source. The incoming calls don't follow that order. For the input case it passes (this, dataInput), which doesn't involve the association at all. For the output case it passes (dataOutput, dataOutputAssociationModel), which is reversed. So the incoming connection that was actually registered is probably never matched, and it stays behind. The fix is to call RemoveIncomingConnection with the association as source and the receiving node as target: (dataInputAssociationModel, this) and (dataOutputAssociationModel, dataOutput). That mirrors the outgoing calls, so I leave RemoveIncomingConnection itself unchanged.

One edge case remains. When no input matches, dataInput is null. It now only reaches RemoveOutgoingConnection, so I'll update the comment to say that. I should still check how RemoveOutgoingConnection handles a null target and how the add paths register these connections. A test should add and then remove each association type and assert that no incoming or outgoing connections are left. It should also cover the null dataInput case.